Right-clicking a Barcodes cell in the grid shows the ERP context menu for the wrong row, or doesn't show it at all. The menu is decided from whatever column and row were focused before the click, not the cell actually clicked. The menu should appear for, and act on, the row and column under the mouse, so that menu commands affect the row the user right-clicked.

In Gc_PreviewMouseRightButtonDown I currently read gc.CurrentColumn and gc.CurrentItem. The handler runs on the preview of the right-button press, before the grid has moved focus, so both values still describe the previously focused cell. Right-clicking a Barcodes cell while another column is focused collapses the menu. Right-clicking a different row puts the old row into ContextMenu.Tag, and menu commands then work on that old row. I could try to force focus to the clicked cell first, but that changes the selection as a side effect. Instead I'll take the column and row from where the click landed, using the view's CalcHitInfo on e.OriginalSource. That needs a TableView, so I'll pattern-match gc.View as TableView and then take hitInfo.Column and gc.GetRow(hitInfo.RowHandle).

The existing name check stays: take the field name, or the part before the first dot, and compare it to "Barcodes". Edge cases: clicking a header, empty space, or outside any row should give a null column or null row. In those cases no menu is assigned, as before. I should probably check that GetRow handles an invalid row handle by returning null rather than throwing. With a non-TableView view the handler now does nothing at all. A test should right-click a Barcodes cell in a row other than the focused one, with another column focused, and confirm the menu shows and Tag is the clicked row.